When a parameter option has both the original-master and properties bits set, deserialising it loses the read-only flags that were read earlier. The properties record replaces the parameter and the flags are dropped. They should survive so that read-only state round-trips correctly.

Right now DeserialiseOption builds a MeasParam from the earlier option bits, which is where ReadOnlyFlags gets populated. If ParamOptProperties is set, it then replaces param outright with whatever measParamSerialiser.DeserializeProperties returns. So any ReadOnlyFlags value set before that point is thrown away, and the summary comment even documents that drop. What I want is to keep the flags: capture param.ReadOnlyFlags before the replacement and write it back onto the new object. I'm deliberately not trying to merge the two objects field by field, because ReadOnlyFlags is the only value at risk here.

I'll only restore the flags when ParamOptOriginalMaster is also set. The earlier branch that produces the flags is probably keyed on that bit, so outside that case the captured value is probably just a default and copying it over could clobber whatever DeserializeProperties set. OptionsFlags is still assigned afterwards, same as before. The summary comment needs rewording to say the value is carried over. A test should pin that with original-master and properties both set, ReadOnlyFlags comes through intact. It should also check that with properties alone the result from DeserializeProperties stays unchanged.